The bundle load strategy receives only one asset object per load notification. Loads that yield several objects at once (sub-assets, or all objects of a type) cannot be reported to the strategy. The strategy should be able to track every object a load produces, not just one.

Right now both the synchronous and the asynchronous single-asset load paths call strategy.OnAssetLoaded with the bundle id, the asset id and a single object. They only call it when that object is non-null. Because the callback takes one object, any load that produces multiple objects would need repeated calls or a separate callback. So I am widening the strategy contract to accept a collection of loaded objects. The single-asset paths then wrap their one result in a one-element array. I prefer this to a second overload because it keeps one notification path for the strategy to implement.

The non-null guard stays, so no array ever holds a null. The strategy interface and every implementation need their OnAssetLoaded signature updated, and any multi-object load paths elsewhere should probably pass their full arrays. A test should check that a single load reports exactly one object and that a failed load reports nothing.